The DLP access-decision method in FileDlpProcessingService builds its result in a local called `result2`, a name that says nothing about what it holds. The same kind of meaningless naming appears in the searcher services (`chrs`, `result1`, `id1`). Readers of this access-control path have to trace the code to learn that the variable is the decision returned to the caller. The local should carry a name that states its role, and behaviour must not change: the same statuses block, the same messages are returned, and the same debug log is written.

In the access-decision method, the local `result2` is a FileDlpAccessDecision. It starts with IsAllowed set to true and HasActiveScan set to false. The loop over entries then changes it according to each entry's status. Blocked always denies, using entry.LastError or a default message. Error denies unless `profile?.SkipOnIcapErrors` is true. Pending and InProgress deny, set HasActiveScan, and fill Message with `??=`. Completed and Skipped are not handled in any way the visible lines show. Any other status denies. After the loop the method recomputes HasActiveScan from activeEntries, writes a debug log when the Debug level is enabled, and returns the object.

The problem is only readability. `result2` suggests there was once a `result1`, or that a second result competes with a first. Neither is true in this method: the object is the access decision, and every return after it is created hands it back. The type is named FileDlpAccessDecision and the log template already says DecisionIsAllowed and DecisionHasActiveScan, so `decision` matches the vocabulary the code already uses. I apply the same treatment to the searcher classes. There `chrs` becomes `pageIds`, `result1` becomes `searchResult`, and `id1` becomes `id`.

I could have restructured the method instead. Each case could return a freshly built decision rather than changing one shared instance, which would make it clear which fields each branch sets. That would alter how fields like HasActiveScan carry over between the early returns and the final return, and it would widen the review beyond a naming fix. A pure rename keeps the semantics provably identical, so I do that and nothing more.

The edge cases I need to watch are all inside the rename. Every assignment and every `return` has to switch to the new name, including the `??=` on Message in the Pending/InProgress and default branches. The three arguments to LogDebug must switch too, or the code will not compile; the structured-log placeholder names stay as they are. `decision` must not clash with any other local or parameter in the method, and I still need to check the unseen top of the method for that. The comments next to the switch cases stay unchanged, because they describe behaviour, not the variable name.

Nothing outside the method refers to a local, so callers of this method and of EnsureAllowed need no change. In the searcher code, `id` as the `out` variable must not shadow anything in the enclosing scope. The compiler will catch a clash if there is one.

Tests should pin down behaviour, not names. Blocked entries deny with LastError or the default text. Error entries deny unless SkipOnIcapErrors is true, and a null profile counts as not skipping. Pending and InProgress deny with HasActiveScan set to true. An unhandled status falls to the default branch and denies. Completed and Skipped entries leave the access allowed. If such tests already exist, they should pass untouched after the rename.